The wizard misbehaves in a few ways. Its title version is wrong whenever the revision ends in zero: 3.2.1540.10 shows as 3.2.1540.1. An error on an ordinary step sends the whole wizard into the generation-failed state instead of letting the user correct the input. Clicking through the last step keeps running step logic after the form closes. A startup error leaves a half-initialised form open. Please fix all of these.

The version property takes Version.ToString(), strips every trailing '0' and then a trailing dot. For 3.2.1540.0 that gives 3.2.1540 as intended, but it cuts real digits from any revision ending in zero, such as 10 or 100. Trimming characters is the wrong tool here. I will keep the Version object and call ToString with 3 fields when Revision is 0 and with 4 otherwise, so nonzero revisions stay intact. In the next-button handler, the ViewIsLast branch calls Close() and then falls through to views[current].SetSettings() and the rest of the step logic, so it needs braces and a return. The catch-all calls GenerationFailed() for any exception. I will call it only when views[current] is StepFinal, where an error rethrown by Finish belongs, and otherwise show ex.Message with FormHeader so the user stays on the step. In the load handler, the catch only shows the exception text, so I will close the form after the message.

The sibling wizard forms probably share these patterns and should be fixed the same way. A test should pin down the version strings for 3.2.1540.0 and 3.2.1540.10, an error on a middle step staying on that step without failing generation, and no step logic running after the last step closes the form.